In the generated menu scene, the hero board and the tower-upgrade board are shells. They hold only the few buttons the tutorial needs. There are no hero items, skill slots, level pips, name, exp or price texts, and no exit, so neither board works outside the tutorial. Both boards need their full contents built.

Right now Menu() makes boardHero and boardUpgradeTower with just the tutorial's buttons: ButtonSkill, ButtonBuyHero and ButtonUpgradeSkillHero on the hero board, and the tower property button on the other. Nothing fills in the rest, and the BoardUpgradeHero component is never attached with its fields. Menu() is already long, so I'll put the contents in a separate partial of Scenes with its own methods. Menu() then makes one call to it, placed after the boards exist and before the confirm board is built.

The new code has to reuse the existing tutorial objects rather than create duplicates. So skill 0 is looked up as ButtonSkill, and the buy and upgrade buttons are found by name. Hero items are placed by their TypeArmy index, which is loaded from Resources, so I want to check that the index range fits the scroll view. The hero board also moves to z -6 so it sits in front of the hero pop-up. A test should check that every serialized field on BoardUpgradeHero and SkillHeroUpgrade is non-null, and that there are four skills with five pips each.